Some backup tests leave BackupManager's temporary location at whatever it already holds, so their temporary files may land outside the test's own fresh folder and could mix with other runs or tests. Each backup test should keep its temporary files inside the folder it creates. Separately, the test that seeds a Catalog table writes its row values, including file names containing characters such as @ and &#, straight into the SQL text. These values should be passed as bound values so the seeding does not depend on quoting inside the statement.

The overwrite-mode backup test and the test that deletes the "Sent Items" folder both open a fresh session and create a new folder with TestEnvironment.NewFolder, then start a backup. Neither sets BackupManager.TempPath, so the temporary location is whatever the static property already holds, which is probably a default or a value left by an earlier test. That makes these tests depend on outside state. The simplest fix inside the tests is to set BackupManager.TempPath to the new folder plus a trailing backslash right after creating it, matching the form the "Sent Items" test already passes as the backup target. Because TempPath is static, every test that relies on it should set it itself rather than assume it. If the tests ever run in parallel, a shared static could still be a problem, and that needs a separate look.

The catalog-seeding test builds a Catalog table and inserts two rows as literal SQL. The Filename values contain @, & and # characters. Quoting them inside the statement works but is fragile and hard to read. I'll let the Execute helper take a params object array and bind each value as @p0, @p1 and so on, in positional order. One INSERT text with nine placeholders can then serve both rows. Calls that pass no values keep their current behavior, so the CREATE TABLE call needs no change. Integers and strings go through AddWithValue, so the column types stay as they were.

The tests should still check what they checked before. Both catalog rows must come back with exactly the same file names, and the backups in the two tests must still produce their expected files under the test folder.